Calling the GenFormGridFieldDeleteV2 endpoint with a form name, system and form type that match no form, or with a grid name the form lacks, fails with an unhandled error. It should instead return a failed response saying the form or the form grid was not found.

The handler looks up the form with SingleOrDefaultAsync and then reads formdata.PkfForm without checking for null. An unknown form therefore throws a NullReferenceException. When the grid lookup with FirstOrDefaultAsync finds nothing, genFormdata is null as well. Its later use when selecting the user's tracked rows to delete probably fails the same way. Either case gives the caller a server error, not a clear answer. I'll return early after each lookup with a Response<bool> built from Resources.Messages.Errors.NotFoundObject. The first uses "فرم" and the second uses "جدول فرم", so the caller can tell which one is missing. Nothing is deleted in either case.

A test should send two requests. The first uses a form name that does not exist. The second uses a real seeded form with a grid name it does not have. Each should come back with succeeded false and the matching message, "فرم یافت نشد" or "جدول فرم یافت نشد".